Procedural levels now run past 500 metres, but the terrain position lookup still returns the 400–500 band for any spawn point of 400 or more. Terrain placed beyond 500 should use the 500–600 band so longer levels generate correctly.

The method that chooses the terrain position walks a chain of threshold checks on _nextSpawnPoint (below 200, below 300, below 400). Any value that fails all of them falls through to TerrainPositionHolder[TerrainPositionEnum.M400To500]. So anything at 500 or above is silently treated as 400–500 instead of getting its own band. I am adding a check for below 500 that keeps M400To500 and letting the final fallback return M500To600. This is the same pattern the earlier bands use. I don't want to rework the chain into a computed index, because the enum values are named, not numeric.

TerrainPositionHolder probably needs an entry for M500To600. A missing key would throw, so the place where the holder is filled still needs a look. Beyond 600, values still fall back to the last band. Tests should pin 499 to M400To500, and 500 and 550 to M500To600.